When the statistics icon strip is loaded from the embedded resource and cut into tiles for the image list, the resource stream and the source bitmap are only released if every step succeeds. If opening the bitmap or cloning a tile throws, both stay open until finalization. That leaks GDI and stream handles on a code path that runs during setup. I want the stream and source bitmap released reliably however the tiling ends, with the resulting icons unchanged.

Right now the code opens a manifest resource stream for the idb_Statistics.png strip and builds a Bitmap from it. It creates m_ilStatIcons with 32-bit colour depth and the default tile size, then loops across the bitmap width, adding a clone of each tile. Only after the loop does it call Dispose on orgImage and then on statStream. Any exception before those calls skips cleanup. That includes the Bitmap constructor failing, a null stream, or Clone throwing when the last rectangle runs past the edge, which the existing comment warns about. A Bitmap holds a GDI+ handle and keeps the stream it was built from in use, so both leak.

I'll put the stream and the bitmap in nested using statements and move the image list setup and the loop inside them. Disposal then happens in reverse order, bitmap first and stream second, matching the current order. A try/finally with manual Dispose calls would also work, but using is shorter and harder to get wrong. The clones added to the image list are separate Image objects, so disposing orgImage afterwards does not affect them. The image list is not disposed here, because the class keeps it.

I am not fixing the over-wide final tile; that behaviour and its comment stay as they are. A test should check that m_ilStatIcons ends up with the same number of images as before for a well-formed strip. If practical, it should also show that a failing clone no longer leaves the resource stream open.